The OfficeTools view models still import and declare namespaces under the old ALNEVIO.JaldaVia prefix. The rest of the project is moving to ALNEVIO.RSProduction, and some OfficeTools files already use that name. The ReferenceEditorViewModel file needs to follow so the module builds consistently against the renamed framework assemblies.

ReferenceEditorViewModel imports three framework namespaces under ALNEVIO.JaldaVia: Infrastructure, Workflow.ComponentModel and UI.ViewModel. It also declares itself in ALNEVIO.JaldaVia.Modules.OfficeTools.UI.ViewModel. Sibling view models in OfficeTools are being moved to ALNEVIO.RSProduction. A few already reference RSProduction and only need stale imports trimmed. If this file keeps the old names, it lands in a different namespace from its neighbours, and its ViewModelBase import probably no longer resolves once the framework is renamed.

The fix is a straight prefix swap on the three usings and the namespace declaration. No logic changes, and the class body stays untouched. A global alias or type-forwarding shim would hide the mismatch rather than settle it. Other files in the same sweep also need their RSOEE or resource references checked. XAML x:Class and xmlns entries that point at this namespace probably need the same rename. A clean build of the module is the real check, plus a test that ReferenceEditorViewModel still resolves through Unity under its new full name.